When a grid row is built from the data table, the AddedFromMobile assignment wraps a boolean that is already converted in a second Convert.ToBoolean call. The outcome is correct but the code reads awkwardly. It should be simplified so the mapping is clear and matches the neighbouring field assignments, with no change in behaviour.

Right now AddedFromMobile is set by checking row["AddedFromMobile"] against DBNull.Value. If it is not null, the value goes through Convert.ToBoolean, otherwise false is used. Then the whole conditional is passed to Convert.ToBoolean a second time. Since both branches already give a bool, the outer conversion does nothing. It only makes the line harder to read and sets it apart from most of the other fields here, which use a plain conditional expression.

I'm removing the outer call and keeping the conditional as it is. A null value still maps to false, and a non-null value still goes through the same inner Convert.ToBoolean, so odd stored values like "1" convert or throw exactly as they do now. The rest of the initializer, including SyncStatus, stays untouched. A quick test should check that a DBNull value gives false, a true value gives true and a false value gives false.